When this command processes an entity whose "Value" parameter query comes back empty, it crashes with an index error. It should instead reach the existing handling for an adapter that has no parameter, so one item without a parameter doesn't abort the whole command.

Inside the branch where Task is 4 or drname matches Name, the code calls GetParametersForEntityPropertyQuery.InvokeAndWait with the entity reference and "Value", then indexes the result with [0]. When the query returns nothing, that indexing throws before control gets to the null check a little further down. That check was clearly written to handle an adapter without a parameter, but today it can never see a missing value. The cause is the unguarded index, not the check itself.

The least invasive fix is to take the first element or null, using LINQ's FirstOrDefault, which also means adding a System.Linq using. I prefer that over wrapping the call in a count check or a try/catch, because the downstream null check already defines what "no parameter" means. A reference type defaults to null, so that path lines up. A test should run a query that returns an empty result for Task 2 and for Task 4 and pin down that no exception escapes and the null path is taken.